When the host plays through the game, the Level_2 rooms come up as bare room templates. None of the mechanics that act on the bird are in them: fan, TNT, ice, portals, ramp, cannon, swing pole, patrolling and roaming pigs, spookable pig, collectable. The additive UIDialog scene that DialogueSystem loads to show a dialogue is missing as well, so there is nothing to show the dialogue with and no way to advance it. The host's play should build both, give them their inspector settings, and press the dialogue bubble as a player would. That way those mechanics and dialogues actually get exercised.

Right now the scene tables cover Boot, Transition, IslandSelection, Map and Level. Room scenes get only the generic room template from LevelScene.k_room. Nothing describes what goes inside each Level_2 room, and there is no entry for UIDialog. The Level scene's systems are exactly LevelScene.k_systems. The play loop drives LevelScene.Play and MapScene.Play. Component inspection only asks LevelScene and MapScene for their settings.

I keep the room mechanics and the dialogue scene in their own static classes, RoomMechanics and DialogScene, using the same table form as the other scene files. Program then only looks them up. Several changes follow from that:
- The Level scene's systems become LevelScene's systems plus RoomMechanics.k_systems, concatenated, so the aim reminder is there.
- UIDialog gets an empty systems array and DialogScene.k_objects as its tree.
- DialogScene.k_presses joins the player presses.
- RoomMechanics.Play runs each frame alongside the other two.
- Both new classes' Inspect run on every built component.

For a room, I build the room template first. Then, if RoomMechanics.k_rooms has the scene's name, I build that room's mechanics under the container, found by name as in_name + "_Container".

One edge case is s_sceneNamed. It is cleared for every scene kind except Room, because a room loads on top of its level and must still see the level's named objects. UIDialog is also additive, loaded over whatever is playing, so clearing it there would lose the level's names. It needs the same exemption. Another is the container lookup: GameObject.Find will fail if the room template doesn't produce an object named with the _Container suffix. That naming in LevelScene.k_room probably needs a look to make sure it matches. DialogScene.Inspect returns early for anything whose root lacks a DialogUIController. That keeps its Button and Canvas cases off the Level and Map objects. RoomMechanics.Inspect should guard in the same spirit.

Tests should shoot the bird into each built room and pin down the outcomes:
- Room 1: the gem scores, the fan slows the bird, the pig is scared away and the TNT's health reaches zero and it is later gone.
- Room 2: the portal makes a long single-step jump and the ramp puts the bird in the FLYING state.
- Room 3: the ice breaks and leaves the patroller one hit from death.
- Room 4: the cannon takes the bird and fires it into the pole.